In battle today, the party does nothing beyond its boons and conditions ticking. The creos beside the lead never attack the boss. When a creo faints, nothing ever brings it back. The battle should work like the designed loop. Support creos should hit the boss on their own cooldown. A fainted creo should offer the rewarded ad. It should also recover to full health on its own after its recovery time. Without this, fainting leaves a creo out for good.

Right now PartyManager.Update returns while gameplay is paused. Otherwise it just walks partyCreo and calls Update on each non-null creo. That ticks boons and conditions and nothing more. Nothing tracks fainted creos, and the slots past the lead never deal damage. BossManager is gaining an attack on the lead that takes hearts and makes the lead faint. PartyManager therefore needs an entry point for fainting and a way to bring the creo back.

I'm switching the foreach to an indexed loop, because both new behaviours depend on the slot. I'll keep a per-slot nullable float array of recovery seconds; null means the creo is not recovering. Each frame that timer counts down. At zero I clear it, and only if the creo is still fainted do I call Faint(false) and ReviveCreo on that slot's CreoManager. The "still fainted" check covers the case where the rewarded ad already revived the creo. Reviving it twice would be wrong.

For support damage I only use slots above 0, skip fainted creos, and gate on creo.CanAttack(). I'm assuming CanAttack owns the cooldown bookkeeping, and that still needs a look. The damage goes through DamageManager.ApplyBossDamage with CreoSupportDmg, so boss death and stage advance follow the usual path. FaintCreo(slot) faints the creo, starts the recovery timer from CreoFaintRecoveryTime, and sets faintReward on RewardManager.

Tests should pin down several things. A support creo's first hit should land and the next should wait for CreoSupportAtkCooldown. A fainted lead should stay down until just before its recovery time and then come back with full HP and hearts. The rewarded ad should revive it at once.